A networked player's custom skin shows up correctly the first time, but later changes do not. If the player switches to another custom skin, or goes back to a standard skin and then to a custom one, remote clients keep the old look. A skin that arrives as a texture can also be painted over by the default skin. Remote players should always see the current custom skin.

In the network update path, a non-custom skin goes through playerRender.InitNetworkPlayer and the weapon render. A custom skin is only requested while networkPlayerCustomMeshInited is false, and the comment says that flag is cleared only when the answer comes back null. So after one successful load the flag stays set, and later custom skin changes never trigger a new request. The default-skin branch never resets it either. The material callback sets networkPlayerMeshInited so Update stops reapplying the default skin. The texture callback calls ChangeSkinByTexture without setting it, so the default can probably overwrite a texture skin.

My fix ties the flag to each skin change rather than to the whole session. I clear networkPlayerCustomMeshInited when a material skin is applied, and also when the default skin is initialised. In the texture path I set networkPlayerMeshInited before applying the texture. I also update the comment. One thing I still need to check: clearing the flag after applying must not start a new request every frame. That should only hold if Update re-enters this branch only when a new sync is pending, which I have to confirm. Tests should cover custom to custom, custom to default to custom, a texture skin staying in place, and a null answer allowing a retry.